Several test classes each carry their own private helper for reading a private field off a component by reflection: RoleTests has FieldOf, SignInTests and TutorialTests have Get, LoadingTests has another Get, and FleetTests borrows ShopTests.Field. The copies differ a little. Some only look at non-public instance fields on the exact runtime type, and one walks base types as well. We want a single shared way to read such fields that every test uses, so field-reading behaves the same everywhere and no test depends on another test class.

Right now FleetTests reaches into a private field by calling ShopTests.Field(owner, field) and casting the object it returns to Text or Button. That couples two unrelated test classes. The other suites each keep a private copy of the same logic. The TutorialTests version is the most capable one: it walks BaseType from the runtime type upward and matches public or non-public, declared-only instance fields. If nothing matches, it throws MissingFieldException. The RoleTests, SignInTests and LoadingTests copies only call GetField with NonPublic | Instance on the runtime type.

I'm putting one generic Field<T>(object target, string field) on the GameTest base class, which all these test classes already derive from. The behaviour to keep is probably the base-walking version, since it covers every case the narrower copies handle. A field declared private on a base class would be invisible to the narrower copies. It should return (T) of the value, so callers can ask for Field<Text> directly. In FleetTests I'll call Field<object> and leave the existing casts alone, which keeps the edit mechanical.

After that, every local copy goes and the call sites switch over: FieldOf in RoleTests, Get in SignInTests and TutorialTests, and the untyped Get in LoadingTests. ShopTests.Field probably needs to give way to the shared helper, or at least have no outside callers left; that still needs a look. The existing assertions already pin the behaviour down: text values, active flags, and the Link filler replacement in TutorialTests. A missing field name should still fail loudly rather than return null.